Stab and slash hits need to be tied to the weapon that dealt them, just as blunt hits already are. Right now the stab/slash source hook names the wrong type, so that attribution does not work. Blade hits should report their source reliably.

The blunt hook and the stab/slash hook follow the same pattern. A Prefix on ProcessCollision calls HitSource.Begin with the instance, and a Postfix calls HitSource.End. The stab/slash hook names its target as StressLevelZero.Combat.StabSlash, but in the game assembly StabSlash is a namespace, and the class is StressLevelZero.Combat.StabSlash.StabSlash. The current name therefore never reaches the component that runs ProcessCollision. Most likely the typeof and the __instance parameter do not resolve at all, and at the very least Harmony cannot hook the right method.

The fix is to use the fully qualified class name in two places: the HarmonyPatch attribute and the Prefix parameter. The parameter has to change too, because Harmony binds __instance by name, and its declared type must name the class rather than the namespace. I will not add a using alias here, since a bare StabSlash would stay ambiguous between the namespace and the class. The method name and the Begin/End pairing stay as they are. A test should run a stabbing blade's ProcessCollision and check two things: during the call the hit is attributed to that blade, and the source is cleared afterwards.